The device window cannot yet exchange settings with the device over the serial link. Users need to read every setting, verify it against the device, write back only what they changed, and write one sensor's calibration and tank capacity on its own. They also need a live measurement stream that runs until they switch it off. Each operation should show progress and end with a clear OK or error. A failed write must keep the unsent values marked as changed, so the user can simply retry. The program's copy of the device state must match what the device actually acknowledged.

The device protocol has two commands. The first reads a run of slots: I send {first, count} and get back count Singles. The second writes a run: I send {first, count} followed by the values, and the device echoes {first, count}. There are two models. DeviceProgram holds what the user edits, with per-slot change flags. DeviceDevice should mirror only what the device reported or confirmed. So every exchange follows one rule. Values go into DeviceDevice through KOEF(i, False), which sets no change flag. A slot leaves DeviceProgram's changed state only after the device answers for it. To size the loops I need the slot count from clDeviceInfo, which means adding GetArraySystem with an eSYSTEM.SIZE_DEVICE key that returns nums_koef + 1.

I keep the two frame exchanges as small helpers. The read helper rejects an answer shorter than count * 4 bytes. The write helper rejects an echo that does not match first and count, and clears DeviceProgram's flag per slot only after that check passes. The length byte would allow up to 63 slots per frame. I cap frames at 16 so each answer fits comfortably inside the 1000 ms timeout at low baud rates, and so the progress bar moves in steps. Send and receive go through comport.SendRec to AdressZero, like the rest of the class.

Read and verify differ only in the finish event and the message text. One worker that takes an optional argument is simpler than two copies: nothing means ReadAll, True means VerifyAll. The read walks from slot 0 in steps of min(16, size - first), so the last frame can be short. It stops at the first frame that gets no answer.

For the full write, one option is to send every slot. But the change flags already say what differs, so I send only maximal runs of neighbouring changed slots, split at 16. Unchanged slots are skipped one at a time. The progress maximum is the number of changed slots counted beforehand. The write stops at the first frame that fails, and the slots not yet written keep their flags. Afterwards I reset DeviceDevice's flags, because that model only mirrors the device.

The per-sensor write sends calibration slots 6·i to 6·i+5, then capacity slot 24+i, whether or not they are flagged. It skips the capacity frame if the first frame fails. The measurement worker reads slots 39 to 46 as one frame every 200 ms while ThreadValuesStatus is True, and calls SubUIValuesSend after each read. The window stops it by clearing that flag. A missed answer also stops it, with a result that is not OK. Every worker follows the same pattern. It opens the port if needed and closes it at the end. An exception is logged, counted as an error and closes the port. Then thread is set to Nothing, UIFinish is invoked with the command and the result when the parent handle exists, and RequestToReconect receives the error count. I also want a FillDeviceInfo helper that copies all slots between the two models without flags.

Some things still need a look: RUN must start these workers with the arguments described, and the frame code uses CByte on first, so the slot count must stay within one byte. Tests against a fake port should pin down several behaviours. A full read should split into 16-slot frames with a short last frame. A write should send only contiguous changed runs capped at 16. A failure partway through should leave flags set on unwritten slots and only there. A mismatched echo should count as a failure. A sensor write should touch exactly its seven slots. Measurement should end cleanly when ThreadValuesStatus goes False.